When particle bookkeeping is cleaned up with owner checking enabled, entries whose effect is still active get dropped from the triggered and affected particle tables. Those particles then stop being tracked and cannot be cleaned up later. Tracking should persist while the effect still works.

Right now, for each key in triggeredParticles and affectParticles, the cleanup loop may destroy the particle's game object and then always calls Remove(k). The destroy step is probably guarded by the owner and effect checks, so an entry can survive that check with its particle still alive. Its dictionary entry is still removed, which orphans the particle: no later cleanup pass can reach it, and it probably lingers in the scene.

I want to apply the same condition to the removal that decides whether the entry is finished. The entry goes if checkOwner is off, if pair.effect is null, or if pair.effect.IsStillWork() returns false. Otherwise it stays. I'm not restructuring the loop or moving the removal inside the destroy branch, because the existing destroy logic may have its own extra conditions. Checking the null effect first avoids calling IsStillWork on null. I still need to confirm the loop iterates over a copy of the keys, since Remove already runs inside it today. The triggeredEffect.RemoveAll call after the loop stays as it is. A test should pin down three cases for both dictionaries. With checkOwner set and an effect that still works, the entry is kept. With a finished effect or a null effect, the entry is removed. With checkOwner off, the entry is removed.